The performance metrics code meant to read a rename action's destination is reading its source instead. Renames get recorded against the wrong path, and the metrics are misleading. It should read the rename action's private destination field, and its documentation should say so.

The accessor walks the rename action's declared fields. It picks the first private field whose name matches "source" ignoring case, calls setAccessible(true) on it, and caches it in destinationField. Everything around it, including the cached field's name and the local variable, assumes the destination. The name check and the doc comment both say "source", so callers get the source path. That looks like a copy from a source-reading counterpart. The fix is to match on "destination" in both the condition and the comment. I keep the case-insensitive comparison and the private-modifier check.

The cache is filled once and reused, so nothing beyond the name needs to change. The null returns for a null description or a failed lookup stay as they are. I should check that the rename action class really has a private field called destination. If it doesn't, the loop finds nothing and the lookup probably returns null. A test should build a rename action with distinct source and destination values and assert that the destination value comes back.